In the loader that reads tab-separated country ranges into the table of countries, the local variable holding each line's split pieces is called `coll`. The name says nothing about what it holds and makes the parsing loop harder to read. It should plainly name the tab-separated fields of the line, and behaviour must stay exactly the same.

The loop walks over `lines` and splits each one on the tab character into `coll`. It then parses index 0 as the long "Down" bound and index 1 as the long "Up" bound, and takes index 2 as the "Country" name for a new `countryRow`. The comment already talks about "three tab-separated fields", so the array is really the line's fields. `coll` is unclear and looks like an abbreviation of "collection". I am renaming it to `fields` so the code matches the comment. I am not reaching for a heavier refactor, such as pulling out named locals for each column, because a rename is all that readability needs here.

This is a pure rename inside one method. The split call, the parse calls, the try/catch that skips bad or short lines such as a trailing empty one, and the row insertion all stay the same. I still need to check the rest of the method for any other use of `coll` so that it still compiles. A test only needs to confirm that loading a sample file gives the same rows as before, and that a trailing empty line is still skipped.